Several controls in the battery monitor's main window do nothing when used. The exit and update menu entries, the licence menu entry, the refresh and print buttons under the voltage chart, and clicking the first page all have no effect. Closing the window with the title-bar button also ends monitoring at once, with no confirmation. Each of these should do what its label says: exit cleanly, run the update, accept a licence key, redraw the chart for the chosen device and time span, and print the chart. A user closing the window should be asked first, and answering No should keep the program running.

Form1 already uses a DoExit flag, a settings document in XMLSet, the MgmLic_ routines, SpannungDiagrammArrayFüllen and SpannungAbrufen. The designer controls exist too: BeendeToolStripMenuItem, LizenzToolStripMenuItem1, UpdateToolStripMenuItem1, btnAktual, btnDrucken, Page1, ChartVerlauf, comAuswahl and comZeit. Nothing connects the controls to that logic, so clicks fall through. The settings form's Load handler lacked its Handles clause in the same way. I am wiring each event with a Handles clause so the wiring sits next to each handler in the code.

For closing, I handle Me.Closing and prompt only when DoExit is False. Setting e.Cancel on No keeps the window open. The exit menu sets DoExit before calling Application.Exit, so an intentional exit is not questioned. I still need to check every other place the program ends itself, such as the Application.Restart in the settings form. Any path that does not set DoExit first would now show the prompt, and a No would block it.

The refresh button maps comZeit.SelectedIndex to a row count from {6, 12, 24, 72, 144}. One value arrives every five minutes, so each entry holds the rows for one time span. This only works if comZeit lists exactly five spans in that order. I also need to confirm that both combo boxes have a selection set at load, because a SelectedIndex of -1 would index out of range. Print uses ChartVerlauf.Printing.Print(True) so the user gets the print dialog. The licence entry opens MgmLic_frmLicense and passes the entered key to the existing MgmLic_ routines. When those accept it, the key is written under doc/Programm/Key, the XML is saved to SetBatterieMonitor.xml, and MgmLic_Init is called again. The update entry calls Update(). Inside a Form that name could bind to Control.Update, so I need to confirm it reaches the project's update routine.

Tests should cover four things. Closing via the window asks once, and No leaves the form open. Closing via the menu never asks. Each comZeit index passes the matching row count for the chosen device. A rejected key leaves the stored Key value unchanged.